The test comments number their cases by work-plan jobs: "Jobs 39-43 through the host", "Job 39: the intro…", "Job 42: jumping the containers…". Someone reading the test suite has no list of what those jobs were, so the numbers explain nothing. They also go stale whenever the plan changes or a test moves to another file.

Each comment should say plainly which game or behaviour it covers and what it checks, with no job numbers left. The tests themselves should stay the same, and so should everything the comments say about timings, counts and outcomes.

Job numbers appear in this test file's header comment and in the comment above each fact. The header reads "Jobs 39-43 through the host". There is one comment each for the Carnevale float race, the rocket, the fence runner, Bumblebee road and Bumblebee beach (jobs 39 to 43). After the number, each comment already describes the scenario in full. For example, the float's power runs out after 100 / (1.5 burn x speed 4) = 17 s. The rocket's net catches the pink stars through four missions. The fence run gets seven chillies and loses a life to the crow. The road run finishes in 24 s against the kept 30 s record. So the numbers add nothing that the text does not already say, and they point to a plan a reader of the repo does not have.

I will drop the numbers and keep each sentence, starting it with the scenario: "The intro, a tutorial…", "Held at the edge the rocket's net…", "Jumping the containers…". The header becomes "Through the host:", and the list of games that follows already names what the file covers. I could swap each number for a short title, but the fact names (RocketLostInSpaceThenLanded and the others) already act as titles. Repeating them would only add noise. Where a number stood in for content, the wording needs the real subject. The other files show this: "Job 44 in this process" becomes "The space comparison in this process". "Job 20 in each extraction mode" becomes "Capture in each extraction mode". "Job 22 and the forget timing" becomes "Refresh and the forget timing". That last case needs care so the comment still reads as a sentence.

The same cleanup has to reach the sibling files. These are the other test files for jobs 44-48, 19-28 and 49-52, and the prefab-building files for 39-43 and 41. They say "Page prefabs of jobs 39-43" and "Page prefabs of job 41, the fence runner". I should also search the whole project for "Job " and "Jobs " so no stray reference is left. One case to watch is "job 20's locked-pack rule" in the AR file. Once the number goes, the locked page already carries that meaning through "a page of the paid pack", so that phrase can simply go.

Only comments change, so there is no new behaviour for a test to pin down. What matters is that every fact, theory and assertion stays exactly as it is, and that the suite builds and passes as before. A final search for "Job" in the test sources should come back empty.